When a loaded EDID advertises an audio block with format code 13, the description text calls it "ATRAC Digital", but that code is DST. The description should name DST so that EDIDs read back, including ones created in the tool, are labelled correctly.

The audio decoder switches on the format code. The case for 13 prints "ATRAC Digital" followed by a channel count. When the low three bits of the byte are 5 or 7, it writes them as "n.1 channels"; otherwise it writes the bits plus one as "n channels". Then it advances the index by 2. Code 13 is DST, so only the label is wrong. The channel arithmetic and the index step should stay exactly as they are. I will swap the text in both branches and leave everything else alone. It is worth checking the neighbouring cases for similar mislabels, but I will not change them here.

A test should create an EDID with a DST entry, load it through LoadEDIDFile, and check that textBox_Description contains "DST" with the expected channel count. Picking one channel covers the "+1" branch. A test for this code should also make sure the description no longer says "ATRAC Digital".